The orchestrator and window conversions still drop parts of the source workflow. Some entries of dictionary-style arguments are lost: in the converted Add Order and Start Transaction blocks, in the added log fields, and in the list of log fields to remove. Every entry from the workflow should come through, in order, rendered the same way as the entries that already convert. Separately, the "Max outer" window action should name its own window's application in its Process property, "$ProcessID1". Silent gaps like these only show up at run time in the converted robot.

The integration test for the orchestrator activities currently pins the converted arguments to what the converter emits today. Add Order gets a Parameters hashtable with only "Id" = $id and "Note" = "fast". Start Transaction gets only "Id" = $id. OrchAddLogFields gets "Order" = $id and "Step" = 2, and OrchRemoveLogFields gets "Order", $id. The block sequence and the manual-fix log entries around these expectations should stay as they are. Only the collection contents are wrong. My guess is that the missing entries are written in a form the argument reader skips, perhaps a different element layout or a literal-only value. I need to confirm that in the reader before changing it, not assume it.

I want one path that reads every entry of such a collection, whatever its form. It should render each entry exactly like the existing ones: a quoted key, " = ", the value, and NL between entries inside @{ }, or comma-separated for the remove list. Special-casing each activity would be simpler, but the same gap affects queue items, transactions and both log-field activities. A local patch for each would leave them out of step with each other. So the fix belongs where dictionary and list arguments are turned into strings. The new entries have to appear after the existing ones in source order: "Kind" after "Note" or "Id", "Source" after "Step", and the bare "Source" last in the remove list. Literal strings must stay quoted, like "rush" and "robot", and variables must keep their $ prefix.

For the window test, the ProcessID mapping already checks each named block. What it does not check is the Process property of "Max outer". That action should point at the application of the window it acts on, $ProcessID1, and not at some other attached process. This probably comes down to how a nested window resolves its owner. I need to look at how the owner is found when windows are nested, so that an outer action does not pick up an inner window's process.

The other test files are changing too, in switches, flow conditions, Excel passwords, message boxes and C# expressions. Those changes ride on fixture and converter work elsewhere. This file only needs its own expectations updated. The tests here should pin three things: the full hashtable text for both queue blocks, the full Fields text and remove list for the log blocks, and "$ProcessID1" on "Max outer". The conversion must also still produce no errors and the same log.